When a statement run inside a transaction in the SQLite storage service throws, the transaction stays open on the connection. Later statements then land inside that orphaned transaction and other connections never see them. A failed statement should leave no transaction open, so the next statement is committed and visible to other connections.

In SqliteStorageService, the non-query path opens a transaction from _connection.BeginTransaction() when asked to, then creates the command and runs it. When the command throws, nothing disposes that transaction, so it stays open on the connection. The next call on the same service probably runs inside it, and its writes are never committed. The parameterised path has the same shape. It disposes the command in its cleanup but never disposes dbTransaction. Disposing an uncommitted transaction rolls it back, so disposal alone fixes both paths. I'll wrap the first in a using around the transaction, next to the command's using. In the second I'll add dbTransaction?.Dispose() after the command is disposed, with a null check because that path can run without a transaction.

The test in the test common suite should force a failure inside a transaction. Inserting only Time = 60 into "X_BTC_USDT_60", which already has that row, should throw. Then it creates "X_ETH_USDT_60" in a transaction. A second SqliteStorageService on the same config should find the new table in sqlite_master, which proves the follow-up was committed rather than caught in the stale transaction.